The width-limit validation that compares the net maximum dimension against the allowed maximum wraps an already-numeric limit in a redundant conversion before the tolerance comparison. The same pattern exists in a sibling check. Clean both up so the comparisons read plainly, with behaviour unchanged.

The check rounds dRMaxNetto and XMaxValidateLarg to AG_nDecimaliDouble decimals. If the rounded net value is larger, and Funzioni.Uguale with tolerance 0.001 says the two are not equal, it shows the hand-icon message. The near-equality call passes XMaxValidateLarg through Convert.ToDouble. That variable is already rounded with Math.Round next to a double, so it is probably a double already, and the conversion does nothing except make the reader wonder whether a string or decimal is involved. I drop it and pass the value straight through. The condition, the rounding, the 0.001 tolerance and the message all stay exactly as they are.

The check that compares dDimMaxTemp against dMolt has the same redundant System.Convert.ToDouble around dMolt, so I fix it the same way for consistency. I leave the Convert.ToDouble on AG_sSpessoreLama alone, because that name suggests a string and the conversion may really be needed. I should confirm that the declared types of XMaxValidateLarg and dMolt are double, since otherwise the call to Uguale would bind differently or fail to compile. A test should pin down three cases: values equal within 0.001 still pass, values clearly over the limit still raise the message, and values under the limit pass.